The UI test classes each keep their own copies of the same input and output helpers. There is one for handing a key to a control's KeyDown handlers, one for sending a shortcut to a form, one for collecting the files a print job writes, and one for the one-mail SMTP sink. The copies have drifted apart: the maintenance card's key helper does not pump pending messages afterwards, but the bill screen's does. The bill screen and the maintenance card should simulate a keystroke the same way, through one shared definition, so that the tests behave alike and a fix only has to be made once.

The maintenance card tests have a private static Key(Control, Keys). It uses reflection to call the protected Control.OnKeyDown with a KeyEventArgs and then returns. The tests use it to press Enter in TxtSelect and TxtStore, Delete in TxtStore, and Delete on the parts grid while colMat is the current cell. The bill tests have a Key with the same reflection call, but it follows the call with Application.DoEvents(). The bill tests also have a Press for ProcessCmdKey. The POS tests have another ProcessCmdKey wrapper, also named Key. The print-folder and SMTP-sink helpers are copied in the same way.

I am moving all of these into the shared Ui static class as Ui.Key, Ui.Press, Ui.Printed and Ui.SmtpSink. Each test class then calls those instead of its own copy. I could have left each class with a thin local wrapper that forwards to Ui. That would keep the old names but add nothing, and it hides the fact that every caller now shares one behaviour. So in this file I delete the local Key and change its four call sites to Ui.Key.

The one real behaviour change here is that the maintenance keystrokes now run Application.DoEvents() after OnKeyDown. Any message a KeyDown handler queues, for example through BeginInvoke, is processed before the next assertion runs. That should only make the checks more reliable. Still, I need to confirm the assertions that follow each keystroke still hold: the mobile and subject after the Enter in TxtSelect, the cleared colmatguid, and the TxtExtraVal and TxtRemain totals after the Delete. The Dialogs.Answer flows after the store keys matter too, because pumping messages earlier could bring a message box forward. I also need to check whether the System.Reflection using in this file is still needed once the helper is gone.

No new test is needed for this file. The existing maintenance tests already cover the behaviour. They should pass unchanged with the shared helper: a single search match gets filled in on Enter, Delete clears a part line and resets the totals, and the missing-store prompt appears when TxtStore has been cleared. Running the bill and POS suites would show that the shared Printed keeps the print order, which is now sorted by the counter at the end of each file name.